The high-voltage test configuration control keeps its main TableLayoutPanel in a field called tableLayoutIdelta. That name looks copied from an Idelta control and says nothing about HV. Other test configuration controls in the same namespace have the same problem: the power test and It controls also use tableLayoutIdelta, and the RCD control uses tableLayoutIEC. Anyone reading or maintaining these forms can easily mistake which panel belongs to which test. Each control's layout panel should be named after the test it configures. Layout, behaviour and appearance must stay exactly the same.

Right now the HV control's InitializeComponent creates a TableLayoutPanel and stores it in tableLayoutIdelta. The panel is AutoSize, has four columns, and the third column is fixed at 20 pixels. It holds the time row, the Un row and the limit row, along with their error labels. It is docked to fill, starts disabled, sits at location (0, 29), and has TabIndex 6 and a design-time Name of "tableLayoutIdelta". The field is declared in the generated-code section at the bottom of the class.

Nothing here is broken at runtime. The trouble is only the name, which is misleading. "Idelta" points to a different measurement, and the same name turns up in the power test and It controls, so the panel is plainly a leftover from copying one designer file to make the next. Calling it tableLayoutHV matches the labelHV_ and textBoxHV_ prefixes already used for its children. It also matches the renames I am making in the sibling controls: tableLayoutPowerTest, tableLayoutIt, and tableLayoutRCD in place of tableLayoutIEC.

I am doing this as a plain identifier rename and changing no properties. I could instead reach the panel through a shared base-class member or look it up with Controls, but both would be more intrusive than these controls need. The designer expects a private field per form, and a rename keeps the designer file round-trippable.

The Name string changes to "tableLayoutHV" as well, so the runtime control name stays in step with the field. That is the one edge case. If any code looks the panel up by its name string through Controls.Find or Controls["tableLayoutIdelta"], that lookup would quietly return nothing after the rename. I need to search the whole project for the old literal, and also check any .resx or localization resources keyed on the old name, because renamed designer fields sometimes leave orphaned resource entries behind.

Every use in the generated code has to move together. That covers construction, SuspendLayout and ResumeLayout, PerformLayout, the Controls.Add calls for its children, the outer Controls.Add, SetChildIndex, and the field declaration. The HV control's non-designer partial class probably sets BackColor on this panel in SetDefault, the same way the power test and It controls do, so that reference needs renaming too or the build breaks. The compiler will catch any field reference I miss. It will not catch string lookups or a base class that reaches the panel by name, so those need a manual look.

There is no behaviour to assert beyond "unchanged", so testing means a build and a smoke check. A useful test creates the HV control and checks that the panel is present with the new name, still docked to fill, still disabled at first, and still holds the same eight child controls in the same cells. It should also confirm that SetDefault still runs without a null reference. Opening the control in the designer should show the same layout, with no leftover or duplicate panel.